The game's request routine sends each NetworkCommand through System.Net's HttpWebRequest. The reply arrives on background threads and is handed to the main thread through a lock and shared fields. This is a lot of hand-written threading for a single POST, and it does not use the HTTP layer Unity itself provides. I want requests to go through Unity's own web request facility and be polled from Update on the main thread. The wire format described in the file header must stay the same: same URL, form body and token rule, same JSON reply handling, and the same error codes for HTTP failures and timeouts.

Right now PostRequest builds an HttpWebRequest, writes a UTF-8 encoded form body from GetRequestBody, and chains BeginGetRequestStream, BeginGetResponse and repeated BeginRead calls. Each of these callbacks runs off the main thread. Finish stores the status, body and failure under mGate and sets mDone. Update takes the lock, applies the TIMEOUT_SECONDS check, and copies the results out. A RequestState identity check drops answers that belong to a request Init has already replaced. OnFailure digs the body out of a WebException so that an HTTP error status can still carry a JSON error object. The threading, locking and reuse guards are most of the code, and none of them would be needed if the request were polled on the main thread.

I am switching to UnityEngine.WWW with a WWWForm. The routine keeps a single mWWW, and Update checks isDone every frame. All the shared state goes away: mGate, mDone, mStatus, mBody, mFailure, the reset block in Init, and the System.IO, System.Net and System.Text usings. I prefer WWW over keeping HttpWebRequest and wrapping it more neatly, because the routine is already driven by Update. Polling fits that model and removes the cross-thread handoff entirely.

The body is built directly as a WWWForm. It adds the caller's NetworkArgument params in their original order, then appends "token" from GameInfo.mToken when the caller set none and one is known. This matches the old copy-then-add logic without building a second NetworkArgument. I am updating the header comment to say the request uses WWW with a WWWForm. Once this lands, RequestState and NetworkArgument.ToPostBody are probably no longer used by this routine. Other callers still need a look before either is deleted.

WWW does not expose the status code directly, so I parse the "STATUS" response header, which looks like "HTTP/1.1 404 Not Found". I split it on spaces and read the second part as an int. I return 0 when the header is missing or cannot be parsed.

Several edge cases need care in Update:
- If the request has succeeded but no status was read, I treat it as 200.
- If the request has not finished and more than TIMEOUT_SECONDS have passed, the failure is "timeout".
- The body is taken only when bytes is non-null and either there is no error or the bytes are non-empty. An error with an empty payload therefore yields a null body, while an error that carries a payload can still expose the server's JSON error object.
- If Update finds no WWW at all, the routine returns to IDLE instead of spinning.

After reading the result I call Abort, which disposes the WWW and clears the field. PostRequest also calls Abort first. Although Init no longer resets anything, a routine that is reused mid-flight throws away its old request rather than letting a late reply land.

Tests should pin down several behaviours:
- The form carries the arguments in order, with token appended only when absent and known.
- The status parser handles the three-part header, a missing header, and a malformed one.
- A success with no status header maps to 200.
- An HTTP error with a JSON body still reaches the error path with the server's code.
- An error with an empty body yields no body and a negative code.
- A request that never completes times out after TIMEOUT_SECONDS.
- Calling PostRequest twice disposes the first request, so only the second reply is handled.